Under the all-queue monitor profile, the monitor aborts whatever the execution policy is, so it never runs for all print queues even when the policy allows execution. It should abort only when the policy is NeverExecute, the same as for tied queues.

Right now the abort condition is an OR of two cases. The first is the all-queue profile on its own (MonitorExecutionProfile.EnableForAllPrintQueues equal to mepFtp). The second is the tied profile together with MonitorExecutionPolicy.NeverExecute. The policy check only binds to the tied branch, so any run under the all-queue profile logs "Aborting the monitor because execution policy is NeverExecute" and returns. That message is wrong whenever the policy is something else. The comment above the check describes this behaviour, so it reads as intended, but it makes the all-queue profile useless.

The fix is to group the two profile comparisons and AND the result with the NeverExecute test. I will rewrite the comment to match. The uninstall and cleanup branch above this check stays as it is. Other profiles are still never aborted here.

The existing theory row for profile 3 with an empty record expects an abort. It has to flip to expect no abort, which probably means no MEP value in the record. The rows for profile 2 with MEP=1 aborting and MEP=0 not aborting should keep passing.